The ribbon's report group should give access to creating a new report, re-running the report's queries and returning to the dashboard start. Today only "new report" carries a caption. The other two commands would appear on the ribbon without readable text, so users cannot tell what these buttons do.

In WindowContent, NewReportCommand is built with a caption, Common.Language.Literals.NewReport. ReexecuteQueriesCommand and GoToDashboardHomeCommand only take an action and a can-execute function, so they carry no caption. MainWindow is about to turn all three into ribbon items through CreateBarItems and add them to grupoInforme. That helper probably takes each button's text from the command, so two of the three buttons would end up blank. The fix is to use the Comando overload that takes a caption, the same way NewReportCommand already does: UpdateReport for re-executing the queries and Start for going home. I prefer this to setting captions on the bar items in MainWindow, because the text then stays with the command wherever it is used.

The action and can-execute lambdas do not change. The re-execute button still stays disabled while SelectedReportViewModel is Nothing, and the home button while Dashboard is Nothing. I still need to confirm that the UpdateReport and Start literals exist in every language resource. A test should check that each command in the report group has a non-empty caption and that CanExecute follows the same conditions.